The "field:label" naming convention is implemented twice in the serialize manager: once in the pass that pushes data into GUI targets and once in the pass that reads values back into the source. Each copy renames the GameObject, remembers the field prefix and picks the data object on its own. The two copies have to be kept in step by hand, and any change to the convention risks making the two directions disagree about which object a target is bound to. The convention should be defined in one place so both directions always resolve the same data object, with no change in behaviour.

Both loops walk `targets` and cast each to `MonoBehaviour`. If the GameObject's name contains a colon, a loop splits on ':', renames the object to `hlp[1]`, stores `hlp[0]` in `fieldPrefixes` and passes the value of the public field `hlp[0]` on `source`. Otherwise it checks `fieldPrefixes` for a remembered prefix and reads that field, or falls back to `source` itself. The only difference between the two copies is the final call, `serializeGUI` in one and `serializeSource` in the other. The comments that explain the convention live in only one copy.

I'll move the data-object resolution into one static helper that takes the target and the source and returns the object to serialize. Both loops then reduce to a single call. I'm not folding the two loops together with a delegate, because the loops themselves are trivial and the convention is the only part worth sharing. Inside the helper I can simplify the branching. When the name has a colon, I rename the object and record the prefix, then fall through to the same `fieldPrefixes` lookup the no-colon path uses. The prefix I just stored is found immediately, so this is equivalent to reading `hlp[0]` directly. `fieldPrefixes` is static and probably keyed by GameObject, so the helper has to be static too, which matches `serializeGUI`.

I'm keeping the behaviour identical, including the edge cases. A name with several colons still uses only the first two parts. A name like ":label" records an empty prefix. `GetField` only finds public fields, so a private or missing field still comes back null and `GetValue` then throws, just as before. I'll move the explanatory comment into the helper's summary so that behaviour is written down in the one place it now lives, rather than changing it as part of this refactor.

Nothing outside these two loops needs to change, since `serializeGUI` and `serializeSource` keep their signatures. A test should check four things. A target named "field:label" gets renamed to "label" and receives the field's value. A later pass in the other direction, with the name now plain, resolves to the same field through the remembered prefix. A target with no colon and no remembered prefix receives `source` itself. For the same setup, both directions hand their serializer the same data object.